ConnState.Read in TCPLib does not return what the client sent. When bytes are already queued on the socket, it reads nothing and reports 0. When nothing is queued, it can keep blocking and return only the count from a later receive. Providers that call Read to get incoming data therefore lose it. Read should hand back the bytes already waiting, and a test should cover this.

Right now Read loops while m_Socket.Available <= 0, calls Receive inside that loop, and returns the count from the last Receive. The condition is backwards. If data is already queued, the loop body never runs and Read returns 0 without touching the buffer. If nothing is queued, Receive blocks and fills the buffer, but the loop runs again whenever Available drops back to 0. It then blocks for more data, overwrites the buffer from the same offset, and returns only that last count. No polling rework fixes this, because Receive already blocks until data arrives. So I'm replacing the loop with a single blocking Receive and returning its count. That gives the caller whatever is queued, up to count bytes, and 0 once the peer has closed. The catch path stays as it is.

The test needs a provider that waits in OnAcceptConnection until state.AvailableData is non-zero. That is exactly the case the old code got wrong. The provider then reads into a 16-byte buffer and records the text. The client writes "abc" and closes straight away, so the bytes are queued before Read runs. The test checks that "abc" comes back, waits up to 20000 ms on the Done event, and stops the server in a finally block.